Resuming from the pause menu brings back every other HUD layer at the same alpha, so a layer that was hidden before pausing, such as the results screen, reappears after Resume. Unpausing should restore each layer to exactly how it looked before the pause. The level HUD comes back and the results stay hidden.

Today the fade coroutine fades the target layer to info.targetAlpha. It then yields on hudLayers.FadeOtherLayers(targetLayer, info.startAlpha, ...), which drives every non-target layer to one shared value. That is fine when showing the pause screen. On hiding it, though, "everything else back to startAlpha" ignores that some layers were already at 0 beforehand. The results layer gets faded in that way.

My fix is to snapshot each other layer's alpha with hudLayers.GetAlpha when the pause is shown, keyed by layer id, and keep it in a field. On hide, I fade each layer back to its own saved value instead of calling FadeOtherLayers. I yield on the last FadeLayer coroutine. All the fades share info.fadeDuration, so they probably finish together. The dictionary is cleared on every show so old entries don't linger. A test should resume and assert that "level" is back at 1 and the results layer is still at 0. Separately, the U debug key in ResultScreen needs restricting to the editor, since in play it would otherwise force the results on.